Several identifiers in the car AI and track generation code are misspelled or meaningless, for example the secondary-target observation in the ML agent is named with the typo "dirRigth2". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In ArcadeCarAIAgent, the observation code works out the sideways offset to the secondary target by taking the dot product with ac.transform.right. It stores that value in dirRigth2, which is misspelled, and then passes it to sensor.AddObservation. I want to rename it to dirRight2 in both places. It is a local variable, so the rename stays inside that method. The order and number of observations must not change, because a trained policy depends on the exact layout of the observation vector.

The same cleanup covers the other opaque names. In both AI controllers, the comparer property tmp_transform becomes origin and the objB and objC instances get descriptive names. The tomich multiplier becomes mult, and its comments change to match. In the track generator, test and s become generator and thread. In ShuffleDistance, the type parameter named Direction hides the Direction class, so it becomes T. None of this should change behaviour. A build, plus a check that the agent's observation count still matches its behaviour parameters, is enough.